When the user's Desktop, Documents, Pictures, Music or Videos folder doesn't exist on the machine, the matching path variable in a rule's target path expands to an empty string. Files then land in an unintended relative location instead of where the user expected. These variables should always give the conventional folder location, whether or not it exists yet. That is what {Downloads} effectively does already.

In the variable table, Desktop, Documents, Pictures, Music and Videos each call Environment.GetFolderPath with only the SpecialFolder value. With the default option, .NET returns an empty string when the folder isn't present on disk. That is common on Linux and in headless or CI environments, and possible for a user who deleted a folder. An expansion like {Pictures}/2024 then quietly becomes a relative path. Downloads doesn't hit this, because it joins UserProfile with "Downloads" and never checks that the folder exists. So the variables already behave inconsistently.

I'll pass SpecialFolderOption.DoNotVerify to each of those five calls. That way the known location is returned even if the folder is absent, and creating the target folder stays with whatever code does that today. I considered copying the Downloads approach of joining UserProfile with a folder name. I'm not doing it, because it ignores redirected or localized folder locations that GetFolderPath already resolves. Adding a per-variable fallback seems heavier than needed. UserProfile itself I'll leave as it is, since it almost always exists. A test should check that {Documents} and similar variables expand to non-empty absolute paths on a machine where those folders are missing.